In the railing scroll code, the point that the comment calls the spiral's centre is held in a variable named `end`. This reads as if it were the spiral's endpoint and misleads anyone maintaining the scroll geometry. The name should say what the point is, and the generated parts must stay exactly the same.

In the loop that builds scroll strips, I compute a point offset from `centre` by `level * radius * 1.05f` vertically and `side * radius` sideways. The comment just above calls this the spiral's centre. But the local is called `end`, and it is passed as the first argument to `Spiral` both for the starting point at t = 0 and for every step. Someone reading `Spiral(end, ...)` would likely think the spiral runs toward that point, which is wrong. The comment also says the spiral starts on the baluster's axis, not at this point.

I'm renaming it to `spiralCentre`. That keeps it apart from the existing `centre` without reusing that name. It is a pure local rename: the arithmetic, the `Spiral` arguments, the step fraction and the `bar * 0.8f` strip width stay as they are. Nothing outside this block refers to the local, so nothing else changes. No new test is needed beyond the existing scroll output staying identical.